When a non-stacked card is deselected in the card inventory, the selected unique-id list and the selected card-id list can get out of step. The card-id list drops the first copy of that card id, which may belong to a different selection. The two lists should stay paired index for index. Separately, clearing a deck slot should not fail when the unique id is not in the selection.

Right now `removeSelectCard` treats the two lists as parallel only for stacked cards (uniqid 0), where it removes every matching copy at the same indices. For other cards it removes `uniq_id` from `selectedUniqueIDList` by value. It then removes the first `card_id` it finds in `selectedCardIDList`, also by value. If two selected cards share a card id, the card-id entry removed can be at a different position from the unique id removed. From then on every index between the two removed positions pairs the wrong card. My fix is to find the index of `uniq_id` first and remove at that index in both lists. I only do this when the card-id list still has an entry at that index and that entry matches `card_id`. Otherwise I fall back to the old remove-by-value, so a list that is already out of step still loses one matching card id as it does today.

In the deck-slot branch, `selectedUniqueIDList[removeIdx] = 0` is written without checking `removeIdx`. If that index is -1 the assignment would throw, so I guard it. A test should select two cards with the same card id and different unique ids, deselect the second one, and check that the remaining pair is still matched.